When the tool restarts devices after updating the port map, it always restarts USB devices with the fixed vendor ID 2F7C. It ignores the vendor ID the user configured, for example through vid=1234. Devices from any other vendor are never restarted, so the new COM assignment doesn't take effect for them. Registry keys opened during the check and update are also sometimes left open. The restart should target the configured vendor, and every opened key should be released.

The restart step runs devcon "restart =ports", sleeps one second, then runs devcon with a hard-coded USB\VID_2F7C* pattern. The vendor ID is already held in smi_def, so I'll build the pattern from it: "USB\\VID_" + smi_def + "*". I considered adding a separate restart parameter, but that would duplicate state the class already has. A test should lay COM3–COM5, run with "vid=1234", expect exit code 0, and check that the output contains VID_1234*. It need not also assert that "devcon restart =ports" still appears.

While I'm here, I'll fix the key handling in the needs-update check. It opens rk[1] but returns early without closing it in three places: when devn differs from nPort, and in both branches of the descending and ascending COM-number comparison. It also leaves the key open on the normal return false path. I'll close rk[1] before each of those returns. In the update loop, the catch block logs the exception, but rk[3] and rk[4] may still be open or may be null, depending on where the throw happened. So there I'll close them with null-conditional calls. rk[2] is closed after the loop, as before.